The parameter names on the file-system and asset-folder interfaces misdescribe their arguments. A path parameter actually takes a directory, and the file-listing filters are file suffixes, not general patterns. Callers and implementers read these names as the contract and can pass the wrong kind of value. The declarations should say what is really expected.

In IFileSystem, GetDirectoryPath takes a parameter called path, and ListFiles takes directory, pattern and recursive. In IAssetFolder, ListFiles takes path and recursive. The names suggest that GetDirectoryPath accepts any path and that ListFiles filters with something like a glob. As I understand it, the first argument is a directory and the filter is a suffix match on file names. IAssetFolder is worse, because its only filter argument is called path, which looks like a location rather than a suffix. I'm renaming the parameters to directory and suffix so each declaration states its real contract.

Types, order and return values stay the same, so positional callers are unaffected. Named-argument callers and implementing classes probably need a look so their parameter names match. No behaviour changes. If there are tests, they should confirm that ListFiles matches on file-name endings, for example that a suffix like ".json" picks up matching files, and that the recursive flag still controls descending into subfolders.